The font helper, which picks a font by Windows version, spends several lines on temporary locals and branch variables just to return one of two fonts. The same pattern recurs in other indicators. It should read as a direct, compact choice with identical behaviour.

GetFont currently copies Environment.OSVersion into a local OperatingSystem, pulls its Version into another local, declares an unassigned Font f2, assigns f2 in each branch and then returns it. The logic is only a check of whether Version.Major is below 6. If it is, the method returns Arial Unicode MS at 8pt regular. Otherwise it returns Microsoft Sans Serif at 8pt regular. The intermediate variables add nothing and hide how simple the decision is.

I'll test the major version inline and return the new Font directly from each branch. I'm keeping the if/else rather than a ternary so that it matches the sibling helpers GetSafeFont and CreateFont, which get the same cleanup. The threshold, font names, size and style all stay exactly as they are, so behaviour is unchanged and callers need nothing new. Any test only needs to confirm that major versions below 6 and 6 or above still map to the same two fonts.